After Zalledor's service initializes, nothing ever polls the server, so no alarms or bookmarks come through. A clean terminate also reports failure to its caller. The service should start polling once it is initialized, and a successful terminate should report success.

Right now the success branch of initialization only sets m_eCurrentState to State.eInitialized, signals m_SyncEvent and returns true. It never starts the poller, so PollingThreadProc never runs and no events reach the host. I create m_PollingThread in that branch before the state change and start it there. I make it a background thread so that an unfinished terminate cannot keep the process alive. I start it before setting m_SyncEvent, so the thread probably blocks on the event until initialization has released it. I still need to confirm that PollingThreadProc waits on it.

In Terminate, the path that grabs m_SyncEvent and sets eTerminated returns false. That makes it look the same as the "Could not grab m_SyncEvent" failure, so I change it to return true. I should check that Terminate wakes or joins the thread, and whether callers relied on the old false. A test should confirm that polling begins after initialization, and that Terminate returns true when it succeeds and false when it cannot grab the event.